Polygon fills and line strips in the WPF ValvoLor drawing code sometimes render incorrectly. A shape with exactly three points, which is a valid triangle, is skipped and nothing is drawn. Long polylines that overflow the vertex buffer mid-draw show a gap, because one segment is dropped at each flush. When a filled polygon triggers a buffer flush, its triangles are indexed wrongly. The pair-based line path also starts from the enumerator's value before the first read, which is undefined. All shapes should draw completely and correctly, however large they are.

The fill path returns early when `points.Count <= 3`, and its comment treats three points as insufficient. Three points make a triangle and tessellate fine, so the bound should be `< 3`. I am updating the comment to match. In the same method, `baseIndex` is captured from `ed` before the block that calls `GenerateAssembly()` and `DeployToolbar()` when the tessellated vertex count does not fit. That flush probably resets `ed`, so the indices written after it are offset by a stale base. Taking `baseIndex = ed` after that block fixes this without touching the index loop. I still need to confirm that those calls really reset `ed`.

In the strip path, the inner loop reads a point with `MoveNext()`. When the buffer-full test (`base.SearchOptions <= 6`) fires, it sets `temp` and breaks before drawing. The outer loop flushes and then calls `MoveNext()` again, so the point that caused the break is never used. `cur` still holds the previous point, and the comment there already admits that the cur-to-point segment is lost. One option is to reset and re-walk the enumerator, but that means skipping points already drawn and costs a pass over the cache. Another is to buffer the point in a separate variable. The simplest choice is a `replay` flag. It is set at the break, and the loop condition becomes `replay || prev.MoveNext()`, so the next batch reuses `prev.Current` and clears the flag. Because `cur` is untouched, the missing segment goes first into the new batch.

The pair-based path has the same break-and-lose pattern and gets the same flag. It also seeds `prev0` from `prev.Current` before any `MoveNext()`. That value is undefined for enumerators: it happens to be default for some and throws for others. Since the code only means for `prev0` to be "nothing yet", I am initialising it to null explicitly. The existing `prev0 != null` check then keeps the first pair as a seed only.

One edge case needs a look. If the buffer-full test can still be true right after a flush, replaying the same point would loop forever. Before, the point was silently skipped, so I should confirm that a flush always leaves room. Tests should check four things. A three-point polygon produces one triangle. A polyline long enough to force at least one flush produces every consecutive segment, with none missing at the boundary. Index values after a fill-path flush start from the reset buffer position. The pair path draws correctly from its first element.